The project's namespaces have been renamed: the "Dalratra" segments under Controls and Forms now read "Xtra". This form in Dalratra.Forms.ViewData still imports the old namespaces, so it no longer compiles. The old names are Controls.EnterDataDalratra, Controls.DalratraControls.XtrToolStrip and Forms.InheritsDalratra. The form also imports ViewOperation and FormOperations as if they were namespaces, and it uses StringAndBool, which now sits under StaticClasses. Its imports and fully qualified names need updating so it builds against the current layout with no change in behaviour, such as how it handles row saves or sets up its toolbar checkboxes.

This form pulls its grid, toolbar and base-form types from namespaces that no longer exist under those names. Its using block still names Dalratra.Controls.EnterDataDalratra (and its RelatedClasses), Dalratra.Controls.DalratraControls.XtrToolStrip, and Dalratra.Forms.InheritsDalratra with two sub-namespaces. The Tv_RowSaved handler spells out Controls.EnterDataDalratra.RelatedClasses.RowEventArgs in full. InitializeComponent builds ChkBrcd and ChkShowAssets through the fully qualified Dalratra.Controls.DalratraControls.XtrToolStrip.XtrToolStripCheckBox. The sibling files now declare Dalratra.Forms.InheritsXtra and Dalratra.Controls.XtraControls.XtrGrid, and they reference EnterDataXtra. So every one of those references here breaks.

The fix is to point each reference at the Xtra equivalent, including the fully qualified ones. A using directive alone would not reach those. I am not adding aliases for the old names, because the other converted files don't do that and it would hide the rename. FormOperations is probably a static class now, not a namespace. The same pattern appears elsewhere, where ExternalValues is imported with "using static". So I switch to "using static Dalratra.Classes.FormOperations", and I drop the ViewOperation import. I also drop the NoteBookOperations import under InheritsDalratra.RelatedClasses instead of carrying it over. StringAndBool gets the same alias the other files use, StaticClasses.StringAndBool, so unqualified calls keep resolving.

The risk is name resolution, not behaviour. Dropping ViewOperation and NoteBookOperations is only correct if nothing in the parts of this form I haven't reviewed uses types from them. I still need to check that, and check that FormOperations really is a static class whose members don't clash with others in scope. The designer code must keep matching the real toolbar checkbox type, or the designer will fail to load. There is no runtime logic to test. The check is that the project builds cleanly, that the form opens and shows both checkboxes, and that saving a row still calls BillStaticTools.CheckForItem with the row key and true.